The language management model has two perspectives, ActiveLanguages and InactiveLanguages, and each should show only the languages in that state. Today both sort by name but list every language, whatever its activation state, so the inactive view is full of active languages and the reverse. Users who open either perspective to review or reactivate languages get a list they cannot trust. Each perspective should list only its own languages, and a test should hold that in place.

When InitLanguageManagementModel gets a PerpectiveName of "ActiveLanguages" or "InactiveLanguages", the business transaction sets the initial search's OrderParam to NameASC and fills in SelectedFolder. It sets nothing else. The comment beside it says as much: the order is only name ascending, and the code adds no state filter. So the initial search runs with whatever State the caller sent, usually none, and both perspectives come back with the same mix of languages.

The fix belongs where the order is already set. In each branch I also set InitialSearchParameters.State, to BaseStateEnum.Active or BaseStateEnum.Inactive, and I reword the comment to match. I could filter the results after the search instead, but that would break paging, because StartIdx and EndIdx would then count languages that get dropped afterward. Putting the state into the query keeps paging and ordering correct. This overrides any State the caller sent, which I think is right, because the perspective decides the state. Whether the indexed search actually honours State still needs a look, since the fix depends on it.

The test goes in the service tests beside the existing LanguageIndexedSearch tests. Through CUDLanguage it creates two languages, "on-" plus the run token with ActivationState Active and "off-" plus the run token with Inactive. That needs BaseStateDataContract from the common contracts namespace. It then calls InitLanguageManagementModel once per perspective, with Name set to the run token to keep out languages from other runs, and StartIdx 1 to EndIdx 10. It asserts that MatchingResult holds exactly the one matching code. That pins down both that each perspective filters and that it filters to the right state.